A zombie struck by the blast plants or the rose can be damaged twice in one hit. When the flat hit drops its body HP under the threshold, it also takes the 90% hit. At exactly 300 HP, the rose does nothing. Each strike should apply exactly one rule.

In `Planting`, each of the three damage routines has two independent `if` checks. The first applies a flat hit of 390, 110 or 300. The second tests the zombie's HP again, after that hit has landed. So a zombie that starts above the threshold and ends below it also takes `(int)(ZombieHp * 0.9f)`. For example, a 500 HP zombie hit for 390 has 110 left, and then loses most of that as well. The rose routine also checks `ZombieHp > 300` and then `ZombieHp < 300`, so a zombie at exactly 300 matches neither branch and takes nothing.

I'll make the second check an `else if` so that only the starting HP decides the branch, and widen the rose check to `<= 300`. I'll also update its comment to say "the others". I prefer this to reading HP into a local first, because it keeps the existing shape of the code. The armour condition on the 90% branch stays as it is. The test plants ids 23, 39 and 29, spawns a zombie in range and sets its HP. It waits until that HP first changes, then checks what is left: 110, 90 and 150 for the flat hits, and 30 for a 300 HP zombie.